When automatic notches are removed from a cabin, the deformations those notches created stay in the cabin's deformation list, and unrelated deformations may be dropped in their place. Removing automatic notches should clear their deformation cuts, exactly as removing manual notches already does.

After the notch parts are deleted through KertmeIslem.KertmeParcalariniSil, the code trims kabin.deformasyonlist by source. The manual branch removes entries with kaynak 1. The automatic branch removes entries with kaynak 2. The comment says only that the pairing is taken as it stands. As far as I can tell, DeformasyonOlustur tags every cut it makes for a notch with kaynak 1, automatic or manual alike. So the automatic branch misses the notch cuts and could strip whatever kaynak 2 actually stands for. I should confirm that in the other source files.

The smallest fix is to match kaynak 1 in both branches. The otomatik if/else is then redundant, but I'll leave it in place and rewrite the comment. Inventing a separate kaynak value for automatic notches would touch every producer of deformations, and the cuts don't depend on how the notch was created anyway. A test should add automatic notches, remove them, and assert that no kaynak 1 entries remain while kaynak 2 entries survive.